Several monster and chest tables in the gameSystem class are declared but never filled, so any lookup into them dereferences null or reads past an empty array. Give each one a minimal, valid default entry so battle and chest code can run without crashing.

Right now monster_group_tbl, monster_dat_tbl2, monster_name_tbl, e_monster_name_tbl, hako_name_tbl and e_hako_name_tbl have no initializer. The two static readonly name arrays can't be assigned anywhere except their own field initializer or a static constructor. Unless something else fills them, every access throws, and that probably happens as soon as a battle sets up a monster group or names a chest. The smallest fix is a field initializer on each one with placeholder data of the right shape. I'd rather not change the lookup sites to guard against null, because that spreads checks everywhere and still leaves the game with nothing to show.

The placeholder rows have to be sized the way the consumers index them. monster_group_tbl gets one row of eight shorts, where the trailing -1s likely mark empty slots. monster_dat_tbl2 gets one row of six shorts. Both chest name arrays get six entries, presumably one per chest kind. I still need to check the indexers and confirm that no index runs past these lengths. A test should load a battle using group 0 and open each of the six chest types, then assert that names resolve in both languages.